The connection grouping sort service is hard to read and review. Its locals carry names that say nothing, such as text and text2 for the two typology codes, value and value2 for connection states, and list2 and list3 for the two halves of the connection list. That makes the design-group and typology grouping logic slow to follow and easy to misread. I want these locals to have names that say what they hold, with the grouping results left exactly as they are today for every grouping option.

The service first maps each connection to a MappedConnectionState. It reads TypologyCode_V2 and TypologyCodeExtended from the connection's own record. If the connection belongs to a design group whose master connection can be found in States, it overwrites both codes with the master's codes and sets DesignGroupId to the group id. Otherwise DesignGroupId stays int.MinValue. That mapping is the heart of the file, but the locals are text, text2, value and value2. Nothing in those names tells the reader which record a code came from, or which state is the connection and which is its master. The DesignGroup case splits the list into list2 and list3 on DesignGroupId >= 0 versus < 0, and those names do not say which side is which.

This is a naming problem only, so I am keeping it to renames. I will call the two codes typologyCode and typologyCodeExtended. The state found for e.Key becomes connectionState and the master's state becomes masterState, which makes it obvious that the overwrite takes the master's codes. The split becomes inDesignGroups and outsideDesignGroups, so the line that fills MainConnectionGroup.ConnectionIds clearly takes only connections outside any group. In the Typology case, value2 in the group-name lookup becomes conGroupState, since it holds a ConGroupStates entry. I considered bigger cleanups, such as pulling the per-group SortedConGroup construction into a shared helper because both cases build nearly the same user-made group. That would mix behaviour risk into a readability change, so I am leaving it for later.

The main risk with renames in C# is scope collisions. conGroupState is already used in the mapping lambda. Reusing it inside the Typology lambda is probably fine because the two lambdas are siblings, not nested. I still need to confirm that no enclosing scope of that lambda declares a conGroupState. If one did, the compiler would reject the name or it would shadow in a confusing way. The same check applies to connectionState and masterState inside the mapping lambda. The out var value in the DesignGroup case's name lookup keeps its name; it lives in its own lambda and does not clash with anything I introduce.

Behaviour must stay identical. Every comparison stays as it is: DesignGroupId >= 0 and < 0, and the int.MinValue default. The Resources.Group fallback for a missing group state stays. The IsExpanded check against collapsedGroups stays. MemberCount is still counted from the connection's own TypologyCodeExtended by counting ']' characters. The typology sub-groups are still built with e.First().MemberCount from the enclosing typology group. I am not touching that argument here; whether it is right is a separate question from naming. The ordering by group key and the counters that number groups are also untouched.

Related reducers for report settings have the same problem, with numbered names like newState2, newState3 and item2 that are each scoped to their own if block. Those can get the same treatment, which gives plain newState, item and connReportSetting. Each block needs the same scope check, so a reused name never lands in a shared scope.

For tests, the useful check is a comparison of sort output for a fixed project state across both grouping options. The state should include connections inside and outside design groups, a group whose master connection is missing from States, a group id with no entry in ConGroupStates, and a collapsed group. The test should pin down the group names, ids, nesting, ConnectionIds, IsExpanded and member counts, and they should match the current results exactly.